The business-logic project does not compile. OrderService is declared as a full class in several separate files, so the compiler sees the same type defined more than once. On top of that, this file imports a long list of namespaces (Aop.Api.Util, pelnoLio.Share, many pelnoLio.Models.* sub-namespaces) that probably do not resolve. I want the project to build again, with OrderService's existing methods, such as GetReportBillApiModels, still available to callers.

At the moment this file declares `public class OrderService : BaseBLL` and holds the company report-bill query, GetReportBillApiModels. Other files declare OrderService in the same pelnoLio.BLL namespace for other work: performance queries, order saving and updating, internal transfers, SaveChange. Because none of these declarations is partial, the compiler treats each as a separate definition of the same type and rejects it. C# also requires every part of a split class to carry the partial modifier, so this file has to change along with all the others. Fixing only some of them would still fail.

I could rename the classes or merge everything into one file. Both would break callers. NewOrderService will create `new OrderService()` and call GetOrderModel, and OrderService.SaveOrder will call NewOrderService.SaveOrderNew. Marking each declaration partial keeps a single type with one name and leaves the current file layout as it is. Some files write `Base.BaseBLL` and others write `BaseBLL`. Both refer to the same pelnoLio.BLL.Base class, so the parts agree on their base. I still need to make sure no method name and signature is defined twice across the parts, because partial would then produce a new conflict.

For the imports, I keep System.Linq, pelnoLio.Models, pelnoLio.BLL.Base, pelnoLio.Utils, SqlSugar and System.Data, and drop the rest, including the static PeltavexEnum import. Before dropping them I have to confirm that ReportBillApiModel and everything else this file uses resolve through pelnoLio.Models or the other namespaces I keep. The check I want is a clean build of the whole project, followed by GetReportBillApiModels still returning the same results.